When I set the analog input channel count in the Signal Path Setup (for example to one channel), a measurement still acquires one channel per generator output and ignores my setting. Setting the analog channel count should decide how many input channels a run acquires.

Today NumAnalogInputChannels is a setting on its own. Nothing carries it into the input settings that a run reads. The run side is changing to acquire InputChannelCount channels, which comes from the first input's NumTraces, and 0 falls back to one per generator output. So the user's count has to reach InputSettings[AnalogInputIndex.Value].NumTraces. I hook NumAnalogInputChannels.ValueChanged next to the other setting handlers in this constructor. It commits a ScalarChange through ChangeBatch rather than assigning directly, so the edit goes through the same change path as the others. Probably that also keeps undo and notifications consistent.

I skip the commit when the value isn't positive, and when NumTraces already matches, which avoids a redundant change. One open point: InputChannelCount reads input 0, and I write to the analog input index. These agree only if the analog input is index 0, and I should check that. The test sets NumChannelsSetting to 1, runs a Level and Gain measurement, and pins down that exactly one channel comes back.